Registers in the module designer cannot yet be edited or inspected properly. Setting a value does not record it as the user's value and does not mark the module's settings unsaved. Resetting, enum selection and lookup, the string/enum type checks, the byte size and the safety-verified flag all throw "not implemented". A value equal to the default should count as no user value, as on the older configuration screens. Loading or reloading the device must not count as a user change. Editing, import/export and save/reload all depend on this working.

Right now `Value` is a plain auto-property. Anything that writes it, whether a view model, the enum setter, `Reset` or the configuration import, only changes the string. `UserValue` stays as it was, and the owning module never learns that it has unsaved settings. Most of the other members that callers need (`SetEnumValue`, `GetEnumItem`, `Reset`, `IsStringType`, `IsEnumType`, `SizeInBytes`, `IsSafetyVerified`) throw `NotImplementedException`. `Enums` and `SelectedEnumItem` are bare auto-properties. So the designer screens, the import into a module and the save of user values cannot work.

The core decision is where the "user value" rule lives. I could leave `Value` dumb and make every caller set `UserValue` and `IsSettingsSaved` itself. There are already several write paths, though: the property grid, `SetEnumValue`, `Reset`, and the import that resets registers and then assigns file values. Putting the rule in the setter keeps them consistent. The setter returns early when the value is unchanged, so re-assigning the same value does not dirty the module. Otherwise it stores the value, sets `UserValue` to null when the value equals `DefaultValue` and to the value otherwise, and sets `Module.IsSettingsSaved = false`. To do that the register needs to reach its module, so I add an internal `Module` reference. The loader will have to fill it in when it builds a module's registers, and I still need to check that every construction path does, because the setter would throw on a null module.

Loading is the other side. When the device is read, or when `ReloadConfiguration` copies the freshly loaded values back into the registers the windows hold, nothing should look like a user edit. An internal `LoadValue` sets the backing field directly. The reload then assigns `UserValue` from the loaded register and marks each module saved again. `Reset` becomes simply `Value = DefaultValue`. That clears the user value and marks the module unsaved only if something actually changed, which suits the import's reset-then-apply step.

For enums, I give `Enums` an empty array by default so non-enum registers never hit a null. `SelectedEnumItem` becomes derived: the item whose numeric value, as a string, matches `Value`. Its setter goes through `SetEnumValue`, which ignores null and otherwise writes the item's value through the normal setter. `GetEnumItem` is a plain lookup by value. `IsEnumType` is true when `EnumId` is not "~none~". `IsStringType` covers "String" and "UTF8".

For `SizeInBytes` I reuse the build's table instead of keeping a second copy. I look the data type up in `DeviceConfigurationBuilder.RegisterTypes`; variable-size types take `int.Parse(MaxSize)`. "SafetyPackage", which the table does not know, is 20 bytes, and anything else unknown is 0. A string register with an empty or non-numeric `MaxSize` would throw there, which I should keep in mind. `IsSafetyVerified` becomes a settable property; the loader probably maps RT_IsVerified so that only "False" clears it. `RegisterStrings` stays unimplemented, and I only fully qualify the exception now that the `System` using goes away.

Tests should pin down several things. Setting a value different from the default records it as `UserValue` and leaves the module unsaved. Setting it back to the default clears `UserValue`. Assigning the current value again leaves `IsSettingsSaved` untouched. `LoadValue` changes neither the user value nor the saved flag. `SelectedEnumItem` round-trips through `Value`. `SizeInBytes` follows `MaxSize` for strings. A reload restores values and marks the modules saved.